When a purchase invoice is entered and the user picks a payment type (for example Cheque) and a tax category (for example Exento), the saved invoice probably does not keep those choices. The stored invoice must carry the payment type and tax category the user selected, so that saved records match what was entered.

I want a test that enters a purchase invoice through the UI, the same way a user does. It opens DocumentoFacturaHandler and FacturaHandler, waits, and sets FacturaHandler.TipoPago to Cheque and FacturaHandler.TipoAfecto to Exento. It then adds one line for a fresh product and location with supplier RUT 76.123.456-0, and reloads the saved invoices with "SoliciartFacturasGuardadas". The test finds the invoice by NumeroDocumento in DataManager.Instance.factrurasIngresadas. The handler probably does not carry the chosen dropdown values into the Documento it sends, so the saved IdTipoPago and IdTipoAfecto likely end up with defaults. That part of the save path still needs a look.

The test should check both ids in one assertion, "5 2", so that a single mismatch fails clearly. It must use the record read back from the saved list, not the one held in memory, because the goal is that the choice persists. I am keeping the odd spellings "SoliciartFacturasGuardadas" and factrurasIngresadas exactly as they are, because the test has to reach those names as spelled. The unique suffix U keeps the product and location from colliding with earlier runs.